A Gun placed in a scene with no multi-gun entries ends up with an empty multiGunList, not a null one. That gun should fire, show, hide and layer through its own object exactly as one with no list at all. Detaching guns should also not fail when a firing object has already been destroyed or lacks the fire behavior.

Setup only falls back to the gun's own object when multiGunList is null. A serialized scene gives an empty array instead, so the fallback never runs. The gun then has no firing objects, and visibility, disarm and layering calls do nothing to its own barrel. I'll treat a zero-length array the same as null and put this.gameObject in as the single entry. I prefer this to a separate empty-array branch further down because every later use of multiGunList goes through the normalized array. The detach loop over attackInterfaces reads bulletFire.gameObject directly. If a firing object has been destroyed, or never had a BulletFireBehavior, that entry compares equal to null and the read fails. So I skip those entries, because they have nothing to unparent.

The test should mimic a scene gun. It deactivates the object, adds Gun, assigns an empty array, then reactivates so setup sees the empty list. It should then check that hiding, disarming and layering still reach the muzzle node.